The paging section of this settings form (the one with the template selection group and the cNaviButton1 page navigator) does not build. Both its designer code and its navigation handler name the button shape, style, navigator type, event type and handler delegate through the explicit Priratec.Design.Windows prefix. Those names do not match the enums the controls library actually uses, so the references fail to resolve. I want the form to compile against the library's own types, with paging unchanged. First, Last, Next and Previous should move between pages as before, and a new search should still start at page one.

Today the form spells out Priratec.Design.Windows in front of every navigator type it touches except CNaviButtonEventArgs. The designer block sets BtnShape.TaiwanSymbol, XPStyle.Default and ENaviButtonType.Free, and wires NaviButtonEventHandler. The load path and the search routine both call cNaviButton1_NaviButton with ENaviButtonEventType.First. The handler then branches on First, Last, Next and Previous. All of these are pinned to a namespace that does not supply the types the controls library expects, which is why the form fails to compile.

The library's enums live in Priratec.Windows.Forms, the same namespace this form is declared in. ENaviButtonType there has a Free member, and ENaviButtonEventType has Previous as an alias of Prev. XPStyle includes Default, and BtnShape includes TaiwanSymbol. The fix is therefore to drop the prefix and let the simple names resolve. I could instead swap in a different fully qualified prefix, but that would repeat the same fragility. Other forms in this batch are moving to unqualified names too, so matching them keeps the codebase consistent.

Name resolution is the main subtlety. C# checks members of the enclosing namespace before types brought in by using directives. So even if a file imports Priratec.Design.Windows and that namespace declares a same-named type, ENaviButtonEventType should probably bind to the Priratec.Windows.Forms enum. I still need to check that NaviButtonEventHandler and CNaviButtonEventArgs resolve to the types the cNaviButton1 control actually raises. They are not in the enum file, so they must come from an import or from the library. The Previous branch deserves attention as well. Because Previous equals Prev, the comparison still matches when the control reports Prev, so that button keeps working.

Nothing about the paging logic itself changes. The handler still returns early when First is pressed and _curPage is already 1, or when Last is pressed and _curPage already equals _totlePage. Next still checks _curPage + 1 <= _totlePage, and Previous still checks _curPage - 1 >= 1. The search routine still resets _curPage to 0 before firing First, so a fresh search reloads rows rather than being swallowed by that early return. Other files reference further members that need to exist too, such as EBlankSearchType.CanBlank, EConditionType.Equal and XPStyle.Overcast/XpSp2. Those are handled alongside in the shared enum file, and some files gain a using for Priratec.Design.Windows.

A test should confirm first that the form builds. Then it should open the form and check that page one loads. Next and Previous should step within bounds and stop at the ends, and Last should jump to the final page. Running a second search while sitting on page one should still refresh the grid with the new rows, which exercises the _curPage = 0 reset.